When a manhole has no top or bottom level stored, the profile graph treats the level as 0. The manhole is drawn at elevation zero, and that zero is used when neighbouring values are interpolated. This distorts the profile for any network with incomplete survey data. A missing level should be treated as absent. The profile should then neither plot it at zero nor use it for interpolation, while real stored values, including real zeros, behave as before.

Right now the manhole reader fetches the top and bottom levels with GetNullableRowValue and collapses a null to 0 straight away. After that, nothing can tell a real 0 from a missing value. The existing comment says this on purpose: the NaN checks further down only catch NaN values that are actually stored, and they mark those as CALCULATED. A null level therefore passes through as a measured-looking 0, taking whatever status the status fields supply, and the profile draws it at zero. That is the bug.

I'll keep the nullable results in local variables so I still know the value was null. The level still gets 0, because the downstream code expects a double. After the status-field reads and the NaN handling, I'll force the status to fogMeasurementTypes.No whenever the raw value was null. I'm not using NaN as the marker, because NaN already means CALCULATED here. Reusing the existing "no value" status is probably what the profile code checks to skip drawing and interpolation, though I should confirm how No is consumed there. The override has to come last so it wins over a status stored in the field. Tests should cover four cases: a null top or bottom gives status No with value 0; a stored 0 keeps its field status; a stored NaN still gives CALCULATED; and top and bottom are handled independently.